The quality presets dropdown has "Custom" as its first option, so its indices are one higher than Unity's quality levels. Picking a preset applies the wrong level, and the saved preference mismatches too. Selecting a preset should apply that exact level, and "Custom" should apply nothing.

Right now ChangeQualitySetting passes qualityPresetsDropdown.value straight to QualitySettings.SetQualityLevel. SetUIValues puts initialQualitySettingValue straight into the dropdown. OnDisable saves the dropdown's value under "QualityPresets". Because option 0 is "Custom", every real preset sits one index above its quality level. So choosing index 3 applies level 3 when level 2 is intended, and "Custom" forces level 0.

I'll offset by one in both directions. Setting the UI adds one to the stored level. Applying a selection subtracts one, and only when the value is above zero, so "Custom" leaves the current level alone. For saving, I'll store QualitySettings.GetQualityLevel() rather than the dropdown index. That way a "Custom" selection still saves the real level, and what is saved stays a quality level, matching what SetUIValues expects to load.

The GUI test that sets the dropdown to 3 has to expect level 2 now. A test should also confirm that choosing index 0 keeps the current level.